The round test setup still hand-builds a fake equipped weapon and stubs the goods and weapon managers to resolve it. The inventory no longer needs that lookup chain, so the scaffolding is now dead weight. The round tests should set up only the mocks the round actually depends on.

The round test base currently creates a WeaponConfig with ID 1 and no stats. It stubs IGoodsManager.GetEquippedWeapons to return that weapon plus a null, stubs IWeaponManager.GetWeapon(1, any upgrades) to return it again, and registers both as mocks. That mirrors the old InventoryManager path, which took the equipped weapons and re-resolved each non-null one through weaponManager with the upgrade levels. InventoryManager now uses goodsManager.GetEquippedWeapons() directly when there are no overrides. The weaponManager round-trip for equipped weapons is gone, so the IWeaponManager stub is no longer needed for that path.

The comment says the block is temporary "until the global beans land", so I'm removing the goods and weapon stubs from the block along with the now-unused Goods and Weapons usings, rather than adjusting the stubs. I'm assuming the goods and weapon managers get provided some other way. I still need to confirm that, because InventoryManager depends on both. Tests that relied on a weapon in slot 0 and an empty second slot should still pass, and I need to check that ChooseWeapon(0) and ammo setup still work with whatever GetEquippedWeapons now returns in the test context.